The contact-check HTML report that the measurement nodes generate has two flaws. First, no data row in the per-pair results table is closed. Each row ends with the InCompliance cell and no closing tr, so the table markup is malformed and can render poorly in some viewers. Second, a run that lasts exactly 3600 seconds is formatted without its hours field, so its duration reads wrongly. Every data row should be properly closed. Any run of one hour or more, including exactly one hour, should show hours. The same fix is needed in every node that generates this report.

In this node's script generation, the loop over contact pairs appends a sequence of td cells to reportText: the offset, VoltageOverload, CurrentOverload and InCompliance. It then unindents and emits Next. A comment even states that no closing tr is written after the last cell. Each iteration therefore leaves its row open. I will append a closing tr to reportText right after the InCompliance cell. It goes at the current loop indent, before the UnIndent, so it stays inside the For body. The comment about the missing tr should go. The sibling Hall node builds the same table and needs the same line.

The duration block tests DurationInSeconds with a strict greater-than against 3600. A run of exactly 3600 seconds therefore falls into the short branch. That branch prints only minutes, seconds and milliseconds, and since the minutes field cannot hold a full hour, the hour is lost. Changing the comparison to greater-than-or-equal puts exactly one hour into the hours branch. The comment should then say "3600 seconds or more". This exact threshold appears in other nodes too: the resistivity and variable-field Hall generators, among others. They all need the same change so every report agrees. The note that hh shows only the hours component, so days are dropped past 24 hours, still holds. I am not changing that here.

Tests should check that the generated script closes each row once per loop iteration, before Next. They should also pin the boundary: 3600 seconds formats with hours, and a shorter duration such as 125.5 seconds still formats as 02:05.500.